Three employee-handling bugs need fixing. Fetching an employee by an unknown id fails instead of returning nothing. Deleting an employee is allowed when they have exactly one active (non-exited) contract. The civility/NIR consistency check crashes when the civility code is missing. Each should behave sensibly so callers get a clear result rather than a crash or wrong deletion.

RecupererSalarieEnObjet passes whatever tableSalarie.SelectUnEnregistrement returns straight into ConvertirEnrsSalariesEnEntiteEtAffecterCtts, wrapped in an array. When the id matches nothing, that array holds a null element, and the conversion probably dereferences it. Returning null right after the lookup lets callers test for a missing employee. The existing ?.FirstOrDefault() already implies a null result is acceptable, so I'm not adding an exception. In the deletion path, the counter nbContratsNonSortis is compared with > 1. That means an employee with exactly one active contract can still be deleted. The error message says any active contract should block deletion, so the threshold becomes > 0.

In the validation, salarie.sTitre.Length throws when the title is null. Using sTitre?.Length >= 2 turns a null title into a false condition, so the check is skipped, much as it is for short codes. sNir.Substring is still unguarded, and its nullability may need a look. Tests should cover an unknown id returning null, deletion refused with one open contract, and validation with a null title not throwing.